The logging tests' one-interval sampling helper is still built around a graphing display update that used to throw NotImplementedException partway through the sampling timer tick. When that happens, the helper catches the failure and logs the sample itself. The graphing update should now run through, so this workaround is obsolete. It could also hide a real regression, because a throw from graphing would be quietly absorbed and the sample logged anyway. The tests should drive a full sampling tick exactly as the application does, with nothing patched around it, so they fail if the tick itself fails.

Right now `Sample(gui, unit)` looks up `QCOM_SamplingTimerElapsed` by reflection with instance and non-public binding flags and invokes it. It wraps the call in a catch for `TargetInvocationException`, filtered to an inner `NotImplementedException` whose `TargetSite` is `QCOM_GraphingUpdateDisplayWindow`. In that case it calls `QCOM_LogUnitDataSample` with the unit so the sample still reaches the log. The comment calls graphing's display update a placeholder that throws after the readout. That is why the helper needs the `unit` parameter and the `System.Reflection` import.

With the graphing update now expected to complete, the catch branch is dead weight, and it is also a hazard. If the tick ever threw from that method again, the test would still log a sample by hand and could pass while the real timer path is broken. It is also possible the tick might otherwise log twice. I want the helper to fire the timer handler and nothing else, so the log contents come only from what `QCOM_SamplingTimerElapsed` itself does.

I'll route the call through `QCOM_Access.Call(gui, "QCOM_SamplingTimerElapsed", null, EventArgs.Empty)`, the same helper the click routine in this file already uses. That keeps invocation consistent across the tests and lets me drop the reflection import. It's worth checking how `QCOM_Access.Call` resolves the method when one argument is null: if it matches overloads by argument type rather than by name alone, a null sender could trip it. It's also worth checking whether it unwraps `TargetInvocationException`, since that decides how a failure inside the tick would surface. Because the helper no longer needs the unit, I'll drop that parameter and update every caller. Those are the three-sample loop in the start/stop test, and the two samples around the "valve opened" comment in the CSV conversion test.

The existing assertions should keep pinning the behaviour. These are the last pressure and temperature values written after three samples, and the entry numbering and comment placement in the converted CSV. Because no sample is logged manually any more, those checks now confirm that the timer tick itself writes exactly one entry per interval while logging is on.